The Transform send-message blocks name their local Transform variable `transform0`. That trailing digit reads as if a second transform existed, and it makes the blocks harder to read and keep consistent. These blocks should use a plain, descriptive name instead. Their behaviour must stay exactly the same.

In `In()`, the block casts `TransformIn.Value` with `as Transform` into `transform0`. If that yields null, it sets the error message and fires "Error". Otherwise it calls `SendMessage` with the method name and value, copies both inputs to their outputs, puts the Transform into `result`, and fires the default trigger. Only one Transform ever exists here, so the "0" suffix means nothing and its origin is unclear. I'm renaming the variable to `transform`. It doesn't clash with anything in this method.

This is a pure rename, and I'm leaving the logic alone on purpose. The null check, the casts and the order of the output writes all stay as they are. The sibling blocks get the same rename so they keep matching: the options variant, the no-value variant, the `SendMessageUpwards` ones, and the `CompareTag` block with its hard cast. Any remaining `transform0` across the project still needs a search. A test here only needs to confirm that the blocks compile and behave as before: a null input fires Error, and a valid one sends the message and returns the Transform in `result`.